The generated On hook files fail, or could fail, to compile when a namespace or type named `System` is reachable from inside `On.HookEvents.Terraria`. The reflection lookups in the BeginInvoke/EndInvoke event accessors refer to `System.Reflection.BindingFlags` and other `System.*` types by partial names. Those names should always bind to the real BCL types, wherever the generated code sits and whatever else the project declares.

In this file, the add and remove accessors of the `EndInvoke` hook for `AddLihzahrdAltarEventArgs.OriginalMethodDelegate` call `GetMethod("EndInvoke", …)`. They pass `System.Reflection.BindingFlags.Public | NonPublic | Instance` and a single `IAsyncResult` parameter type. The other hook files do the same kind of lookup. Some already write `global::System.Reflection.BindingFlags` but still use `typeof(System.Int32)`, `System.Type[]` or `System.AsyncCallback` unqualified. C# resolves the leading `System` identifier through the enclosing namespaces first. Any `System` namespace or type nested under `On`, `On.HookEvents` or `On.HookEvents.Terraria` would therefore probably capture it and break the build. The fix is to prefix every `System.`-qualified reference with `global::`. That matches how the generator already writes `global::MonoMod…` and `global::HookEvents…`.

I could add a `using` alias or rename whatever collides instead. But the generator cannot control what the consuming project declares, so fully qualifying is the only robust choice. In this file the bare `typeof(IAsyncResult)` has no `System.` prefix, so I leave it unchanged. The add and remove accessors must keep identical lookups so the same method is targeted. A test should compile the generated hooks next to a declared `On.HookEvents.Terraria.System` namespace. It should then check that `GetMethod` returns non-null and that adding and then removing a handler detaches it cleanly.